The program-editing controllers use newer C# syntax, such as getter-only auto-properties with initializers and null-conditional event invocation, so they do not compile under the older C# language level the project must build with. They should compile there, with no change in behaviour.

Right now `SelectedRungs` is a getter-only auto-property with an inline `new ObservableCollection<RungController>()` initializer, and that syntax is not available at the older language level. I'll replace it with a private readonly `_selectedRungs` field, initialized the same way, and have the property return it through an explicit getter. Bindings and subscribers probably rely on the collection being one stable instance, so the property must keep returning the same object every time. A readonly field does that just as the auto-property did. The public surface, the doc comment and the empty starting state stay the same.

The same language-level problem shows up in the neighbouring controllers. `CanConvert` needs an explicit backing field that keeps its default of true. Every `?.Invoke` call on `PropertyChanged`, `RungPrefixChanged`, `RowAdded`, `NewColumnAdded`, `ColumnRemoved` and `LadderPanelHeightChanged` becomes a copy into a local handler followed by a null check, which keeps the race-free semantics. A test should check that `SelectedRungs` starts empty and that two reads return the same instance. The build should also be run with the language version pinned to the older level.